When the licence lapses and the till drops into Free mode, it should keep selling the catalogue exactly as it stood at that moment, with those items and those prices. Items added or repriced afterwards should not reach sales until a licence is back. Nothing captures that catalogue today.

Today the status refresh in this manager ends by setting Status and then copying Governs and the status into LicenseGate. It never records which items existed when the licence froze, so nothing can hold Free mode to that catalogue. Core now has a FrozenCatalog with a static Current that this manager is meant to set while frozen and clear otherwise. The natural place to do that is right after Status is assigned, so the snapshot and the status always move together. The status is re-evaluated many times, so the snapshot must be taken only once. While frozen I keep an existing Current and build a new one only when Current is null. As soon as the status is no longer frozen I set it back to null, so the next freeze captures a fresh catalogue.

I fill the snapshot through an injectable loader, a static Func of items, rather than calling a repository from here. That lets the app host decide what "the catalogue" means and lets tests supply their own list. If no loader is set, the snapshot is an empty list. That means everything is blocked, not everything allowed, and that is the conservative choice.

Some things still need a look. The startup code probably has to assign CatalogLoader, likely using the active tile items, before the first status evaluation. Otherwise an early freeze captures an empty catalogue and keeps it. The sale path also has to consult FrozenCatalog.Current.

Tests should pin down three things:
- the snapshot survives later re-evaluations and edits to the catalogue;
- it is cleared when the licence leaves the frozen state;
- it is empty when no loader is set.